The service code that builds the load-volume expander info and clears inactive diagnosis entries is hard to read because of misleading local names. The variables holding the external and internal pressure readings end in "Text" although they are plain numbers, and the list of entries that are no longer active is called "destiny", which says nothing about what it holds. I would like these names to describe what the values are, so the code can be reviewed without re-deriving each variable's meaning. Nothing visible to clients may change: replies, strings and dictionary contents must stay exactly as they are.

In the expander-info method, a double is declared as externalPVText and set to NaN. If the external module is online, it takes the external module's selected pressure PV, converted into the controller's pressure unit. If the module is offline, it takes the pressure saved before expansion, PV_kPaBeforeExpander, converted from kPa. Only after that is the number formatted into ExternalPVText. internalPVText is also a double. It starts from IPMH_kPa_InnerPType, gets atmosphere added when the inner module's pressure type differs from the controller's and the controller works in absolute, and is then converted and formatted into InternalPVText. Both variables are numbers in the middle of a calculation, not text. Because their names look almost the same as the output properties, a reader can think a string is being modified in place.

The cleanup code for the diagnosis entries has the same kind of problem. There are two places, one for entries in ImportanceUsersDiagnosis and one for entries that are not. Each queries ServiceManager.ExceptionDictionary for entries whose key no longer appears in exceptionList, collects them into a list named destiny, and loops over that list. Nothing about "destiny" says that these are stored entries that are no longer active. The comment above the first query carries the meaning that the name should carry.

The fix I want is renaming only: externalPV and internalPV for the two readings, and staleExceptions in both cleanup methods. I considered a larger cleanup, such as pulling LiquidControlBoard.Instance.ExternalModules[0].Channel.SelectedPressureFunctionalItem.VarMgr.Ref.PV into a local or merging the two cleanup loops. I am not doing that. Those changes would touch the logic, and this task promises clients identical output. The two cleanup blocks also differ in their filter condition and possibly in how they treat ignored entries, so merging them needs its own careful review.

These are the details I have to keep exactly as they are. The NaN initial value stays, even though both branches assign it. The atmosphere adjustment keeps the same condition. The internal text keeps two spaces before the unit name while the external text keeps one. The comment says that clients parsing these strings see that difference, so I must not "fix" it while I am touching the line. The two staleExceptions variables are locals in separate methods, so using the same name twice causes no collision. I also need to check that neither method already has another local or a lambda parameter called internalPV, externalPV or staleExceptions. Within the lambdas, o and t stay unchanged.

Related tidying in nearby service files follows the same spirit: returning expressions directly instead of through a temporary, and giving the range values in the measure-setup builder names that match OranLRV and OranURV. As far as I can tell, that range rename keeps each value going to the same field in both branches, and the reordering comment that now becomes unnecessary is dropped. That is worth a second look but does not affect this file. I only need to make sure that nothing outside these methods refers to the renamed locals. Being locals, they cannot be referred to elsewhere.

For testing, the useful check is that the output does not change. With the external module online and offline, ExternalPVText should match the earlier text for the same inputs. InternalPVText should match with and without the atmosphere adjustment, including the double space. For the exception handling, a dictionary seeded with active, inactive, important and ignored keys should end up with the same contents after each cleanup method runs as it did before.